Saving a product currently creates its offer in servicos.servicoscatalogo, but nothing checks that the offer's billing item actually charges. Price-table and order-item lookups only find offers whose billing service has geracobranca = 1. The product screen test should cover that requirement.

The product screen test already checks that a saved product shows up in estoque.vw_itens_locacao and that its code lands in servicos.servicoscatalogo. It stops there. It never follows the offer through servicos.servicoscatalogoitens to the billing service in servicos.servicos. The price-table and order-item lookups probably filter on s.geracobranca = 1. If the product save wired up a non-charging billing item, those lookups would quietly miss the product and this test would still pass. I still need to confirm that filter in those lookups.

I'll add a count query that joins catalogo → itens on servicocatalogo, then itens.itemfaturamento → servicos.id, filtered by c.produto and s.geracobranca = 1. I'll assert it equals exactly 1L, because Tela.Sql returns the count as a long. Requiring exactly one, not at least one, also catches duplicated billing items. No production code changes here. This only pins the expected data shape.